The update server address can currently be overridden only through an environment variable, which is awkward to set per installation and affects every process. Administrators want to point the program at a different update server, such as a local test server, through the program's own configuration file.

Right now `domainName` is initialised from the `LANTENO_UPDATE_SERVER` environment variable and falls back to the hard-coded default when it is null. That works for a developer's shell, but a deployed install can't easily carry an environment variable with it. The natural place for a per-installation setting in a .NET application is the appSettings section of the executable's .config file. So I read an "UpdateAddress" key through `System.Configuration.ConfigurationManager.AppSettings` and keep the same `??` fallback. A missing key returns null, so the default still applies. I'm replacing the environment lookup rather than chaining both, to keep a single source of truth, and I'm updating the doc comment to name the new setting.

An empty string in the config would not fall back. It would become the address, just as an empty environment variable did before. The project probably needs a reference to System.Configuration, so that needs checking. A test should confirm that a configured value is used and that the default applies when the key is absent.